When the BS-series image settings form is closing, its periodic autosave can still fire. It may push a save of the current image settings and then restart its own timer after the user has cancelled or closed the dialog. Once closing begins, no further autosaves should run and the timer should stay stopped.

The tick handler for UpdateImageSettingsTimer stops the timer first. If at least 200 ms have passed since lastChangeTime and ValuesChanged is set, it calls OnSaveSettingsNeeded. Its finally block then always calls Start again. ImageSettingsForm_FormClosing does stop the timer, but a tick that is already running, or one that re-enters while the save call is in progress, will reach that unconditional Start and re-arm the timer. That can save settings the user meant to discard on Cancel, and it can tick against a form that is being torn down.

I'll add a private bool that FormClosing sets before it stops the timer. The tick handler will check it in two places: before calling OnSaveSettingsNeeded, and in the finally block before restarting the timer. Stopping the timer alone isn't enough, because of that restart in finally. Disposing the timer instead seems heavier than needed. Note the flag is never reset, so if closing is cancelled later in the handler, autosave stays off; that is probably acceptable. A test should fire a tick after FormClosing with ValuesChanged true, then check that OnSaveSettingsNeeded is not called and the timer stays disabled.